The method that builds the settlement bill rows names its row collection `list`, and the two private helpers that add topping and practice rows take a parameter with the same name. The same code constantly reads `menu.list`, which holds the order's dishes, so it is hard to tell the bill rows from the dish list when reading or changing the code. The coupon note string has a similarly vague name. I want these names to say what they hold. The bill, the coupon note and the separators must look exactly as they do now.

Today the bill-building method creates a local `List<FinalStatementModel>` called `list`. It fills it with the table attendant row, then with one row per dish, combined dish and topping, plus one practice row for each dish that has practices. After that come the timeout fee, lunchbox fee, tea, service, deposit, tip, total consumption, gift, special offer, discounts, rounding and receivable rows. At the end it clears `spBillInfo` and calls `AddItem` for each row. `orderToppingsInfoAdd` and `orderPracticesInfoAdd` receive that collection as a parameter that is also named `list`.

The trouble is purely for readers. In the dish loop nearly every row's `IsLine` is computed from `i_item == menu.list.Count - 1`, right next to `list.Add(...)`. Inside the helpers the signature has both `menu` and `list`, so `menu.list` and `list` sit side by side and mean different things: one is the dishes being iterated, the other is the output rows. A careless edit could easily put the wrong one in a count or an index. The separator rule makes this worse. It says the last row of the dish section always gets `IsLine = true` by indexing `list[list.Count - 1]`, and that reads almost like the `menu.list.Count - 1` checks above it.

I'll rename the output collection to `statementRows` everywhere it appears. That covers the local declaration, every `Add`, the `Count()` check, the last-row indexing, the `foreach` that feeds `AddItem`, and the parameter of both helpers together with their bodies. I considered renaming only the local and leaving the helper parameters alone, since parameters are scoped separately. But the helpers are where `menu.list` and the rows are most easily confused, so they get the same name for consistency. In the coupon section, `str` becomes `couponNote`, because it only holds the formatted note assigned to `txbEnableCouponInfo.Text`. I'm not changing method names such as `orderToppingsInfoAdd`, even though their casing is unusual. That would be a separate change, and keeping this one a pure rename makes it easier to review.

The main edge case is making sure `menu.list` is never touched. It is a member of the model, not the local, and every `menu.list.Count - 1` must stay as it is. The rendering loop is probably inside a dispatcher callback that captures the local, so the capture has to be renamed as well or the build breaks. A missed reference is a compile error, not a silent change, unless some outer `list` identifier happens to be in scope. I'll check that nothing like that exists before relying on the compiler. Both helpers are private static, so no other file should call them. I'll still confirm that no call uses a named argument `list:`.

Nothing else needs to change. The resource keys, format strings, the two-decimal comparisons against "0.00", and the order in which rows are added all stay the same. The forced separator on the last dish-section row also stays, and so do the conditions for showing the coupon note and its separator.

For testing, the useful check is that behaviour is unchanged. For a representative menu, the sequence of `FinalStatementModel` rows should be identical before and after: the same Text1, Text2 and Text3 values, the same order, and `IsLine` set on the same rows. That includes the last dish, topping or practice row, and a menu whose final dish has toppings or practices. A combined-dish case and a case with a deposit would cover the indented and conditional rows. The coupon note text should match for a menu where the non-participating amount is non-zero.